The speed-pickup play test fetches the ring spawner's speedup prefab through a dynamic, reflection-style lookup and a cast. This fails or behaves fragilely where dynamic binding isn't available, and type mistakes only show up at runtime. The test should get the prefab with compile-time type checking in both game modes.

Right now the test finds the "Rings" object, then calls the non-generic GetComponent with a Type picked by mode: CreateBlockandBall for Vortex_Mode, otherwise CreateBlockandBallSpiral. It stores the result in a dynamic and reads SpeedupPrefabs, casting that to GameObject before Object.Instantiate. Because of the dynamic, a missing component or a renamed field only fails at runtime, and the test depends on the dynamic runtime binder. It probably also needs a reference to the Microsoft.CSharp assembly, which the other files may need to handle.

I'll branch on the mode and call the generic GetComponent for each spawner type, reading SpeedupPrefabs directly. The compiler then checks both field accesses, and the GameObject cast goes away. This assumes both fields are already typed as GameObject, which I still need to confirm. If they differ, the two sides of the conditional won't unify. A shared interface would also work, but that is more than one test needs. The test's behaviour stays the same: the pickup spawns three units ahead of Head, and the assertion still checks that Speed reaches boost.